When the test scene is assembled, a component type that other types are set up to share an object with can end up on its own separate object with the same name. Whether that happens depends on type order. Lookups by name then find the wrong object. Each shared host should be one object carrying all its components, whatever the order.

The loop adds every concrete MonoBehaviour type not listed in `notInScene` that is missing from the scene. If a type's name is a key in `together`, it reuses or creates the object named after its host. Otherwise it always calls `Child(uiRoot, type.Name)`. The gap is a type that is itself a host, meaning its name appears as a value in `together`. If one of its guests is processed first, that guest creates an object with the host's name. When the host type comes along later, it does not check the scene and creates a second object with the same name. So `Find` or `Get` lookups can land on the half without the guests' components.

I could reorder the types or special-case each host. Treating "is a value in `together`" the same as "has a host" is simpler. I set `host = type.Name` and reuse the existing lookup-or-create path. A failed `TryGetValue` leaves `host` null, so the assignment inside the `||` supplies the name. A test should show each host name resolves to one object carrying both its own component and its guests' components.